The type classifier in ShareLib wrongly treats types declared directly in the "System" namespace as custom types. That includes structs such as Guid, TimeSpan and DateTimeOffset, and classes like Uri. Only the "System." prefix is excluded today. Framework types in the root System namespace should be recognized as non-custom as well, so they do not go down the custom-type path.

Right now the type-mapping branch that sets custom types apart, and also IsCustomValueType, checks only `!type.Namespace.StartsWith("System.")`. A type whose Namespace is exactly "System" fails that prefix test because there is no trailing dot, so it counts as custom. In IsCustomValueType, that means Guid, TimeSpan, Decimal and DateTimeOffset pass as custom value types. Dropping the dot from the prefix would be wrong, because it would also match a user namespace like "SystemTools". So I'm adding an exact equality check against "System" next to the existing "System." prefix test, in both places, and keeping the null guard ahead of both.

Tests should cover several cases. IsCustomValueType(typeof(Guid)) and typeof(TimeSpan) should return false. A user struct in a namespace starting with "System" but without the dot should still return true. A struct with no namespace is still excluded by the null check. The TypeEnum lookup for System-namespace types needs a look to confirm what they should map to after this.